The demo parts runner exercises a handful of the generated wrappers, but three of its sections stop short of what people now expect to see. Part 004 prints only the contact-shadow tile count and says nothing about probe render steps. Part 006 prints a polygon area and nothing about brush mirroring. Part 034 counts only the IsSameOrSubclassOf calls and never drives a DOTween Pro spiral.

Each of these sections should also show its neighbouring helper working. That means the render steps for a planar probe, the reflection vector for mirroring on X, and a spiral tween on the transform reaching the host. The aim is a smoke run that covers those paths as well.

Today the three sections are thin. "004" shows only pass.numTilesX. "006" shows only Math.PolygonArea over a unit right triangle. "034" counts the IsSameOrSubclassOf calls recorded by Il2CppHost. ProbeRenderStepsExt, BrushMirrorUtility and DOTweenProShortcuts now have managed wrappers. Before, ProbeRenderStepsExt held only method handles, and DOSpiral now has Transform and Rigidbody overloads that call into the host. The runner should touch each of these so a single run shows they work outside the unit tests.

For 004 I'll turn the output into an interpolated string. It keeps numTilesX and appends FromProbeType(ProbeType.PlanarProbe), which should read as Planar, the single planar view. For 006 I'll put ToVector3(BrushMirror.X) in front of the area, which should print as (-1, 1, 1) followed by the area. I'm keeping the existing calls in both sections so their earlier output is still there, only extended. Splitting each into a new Show label would be cleaner, but it would renumber or squeeze the sequence, and the numbered labels look like they are meant to stay stable.

For 034 I'll call DOTweenProShortcuts.DOSpiral(go.transform, 1f) and leave the remaining parameters at their defaults. A null axis goes through the nullable unbox path, which lets the native side choose its axis. I'll add the DOSpiral call count to the existing count. One summed number hides which call did what, but it keeps the line format the same. If no handler is registered for DOSpiral, the host probably returns a default pointer. I'm discarding the returned Tweener, so a null tween is fine here. It's worth a quick check, though, that the wrapper doesn't throw when the host returns nothing.

The unit tests pin down the details the runner can't. The probe-steps test checks that ReflectionProbe includes the NegativeZ face and that its lowest bit is the PositiveX face. It also checks that a planar probe lacks the NegativeZ face and that its lowest bit is Planar. The mirror test checks that X|Z gives (-1, 1, -1), and that scaling Right by that vector gives Vector3.left. The spiral test registers a handler, then asserts three things: the returned tween is the same object, the duration argument is 1.5, and the target pointer reaches the host. It unregisters the handler in a finally block. The runner just needs to compile against these signatures and print output that looks right.